In `SwipeFooter`, the plate-recycling logic that runs after `options.callbackChange` sits inside an anonymous brace block that serves no purpose. It has no local declarations that need their own scope and no condition of its own. This extra nesting pushes the loop-wrapping code for both swipe directions one level deeper than needed, which makes an already dense section harder to read and review. I want that section flattened to the natural indentation of its `if (pre != -1)` guard, with the recycling behaviour left exactly as it is.

After firing `options.callbackChange(now2, pre2, onObj, offObj)`, the method enters a bare `{ }` block. Inside it, `if (pre != -1)` skips the first call from Init. Under that guard, `options.loop` chooses the recycling path. For `Direction.Right`, the plate at `leftEdgeIndex` is moved to `plateTbl[rightEdgeIndex].ang + ofsAngle`, and both edge indices go up, wrapping to 0 at `realNum`. For `Direction.Left` it runs the other way: the right-edge plate moves to `plateTbl[leftEdgeIndex].ang - ofsAngle`, and both indices go down, wrapping to `realNum - 1` below 0.

The bare block adds nothing. Its body has one statement, the `if (pre != -1)`, and the `newAng` locals are already scoped to their own direction branches. The only effect of the block is one extra level of indentation on an already deeply nested region, and that makes it easy to misread which closing brace belongs to what.

My plan is to drop the anonymous block and move everything inside it out one level. I will keep both comments and keep every statement in the same order. I considered also merging `pre != -1` and `options.loop` into a single condition to flatten further. I am choosing not to, because the Japanese comment is tied to the `pre` check, and keeping the two guards separate leaves room for non-loop handling under `pre != -1` later. This makes it a purely structural cleanup rather than a restructuring.

The main risk is brace balance. I need to make sure the closing brace of the removed block is the one that goes, and not the one that closes the `pre != -1` guard or anything after it, so the code that follows stays at the same nesting. Nothing else has to change. No identifiers are renamed and no logic moves. For testing, I would pin down how `leftEdgeIndex`, `rightEdgeIndex` and the recycled plate's `ang` change across repeated right and left swipes with looping on. That includes the wrap at both ends of `realNum`, and a check that the first call with `pre == -1` leaves every plate angle untouched. Results should be identical before and after the cleanup.